For the "S0" code, the RSN description shows the text meant for S9 instead of its own. This misleads anyone reading the decoded record. It should show the S0 description. The description-building method also needs to be overridable, so that derived types can supply their own text.

In ustawOpis, the switch maps each RSN code to a Texts key of the same suffix. The "S0" case is the one exception: it looks up "RSNdescriptionS9". That is a copy slip, so S0 records get the wrong label. The fix is to use "RSNdescriptionS0". I need to check that this key exists in the text resources for every language; otherwise the lookup would fail or come back empty. I also need to check whether a real "S9" case exists elsewhere in the switch. A similar key slip in the SST description, where "2" reused "SSTdescription0", is being fixed alongside this.

I'm also making text() virtual so subclasses, and probably test doubles, can override how the name and description are rendered. Its current behaviour stays the same: it calls ustawOpis and shows the bare name when opis is empty. A test should check that "S0" produces the S0 text and not the S9 text. It should also confirm that the bare-name form stays the same when there is no description.